The nested type inside `GraphicsLayer` that holds a single drawing element (line, rectangle, circle, arc, polyline, text and so on) has the unclear name `_s2d_`. Every place that walks a layer's primitives, matches shape patterns around connectors, merges layers, exports or computes snapping has to spell out `GraphicsLayer._s2d_` and `GraphicsLayer._s2d_.ShapeType`, which says nothing about what the type is. I want the type to carry a descriptive name that plainly identifies it as a graphic primitive, used consistently everywhere it appears, with no change in behaviour.

In this file the connector-recognition code takes the connector point from `con.GraphProps._f3997_` and walks `Layers[0]._f36f4_` up to `get_prim_count`. It compares each element's `_f35f6_` against `ShapeType` values such as Polyline, Line and Rectangle, and checks runs of shapes with `PrimitivesMatch`. It then inspects fields like `w`, `h`, `y1`, `y2`, `_f3600_` and `_f3601_` against the tolerance, and collects the matching elements into a list through `AddPrimitives`. Further down, the layer-merging code builds a list of primitives and a list of `FTConnector` objects. Each of these spots names the element type as `GraphicsLayer._s2d_`, and the local shorthands `poly`, `line` and `rect` are typed through `GraphicsLayer._s2d_.ShapeType`.

The problem is only readability. `_s2d_` gives no hint that it is the primitive record, so every declaration, parameter and generic argument that uses it is harder to follow. The same is true of the `ShapeType` enum nested inside it.

I could put a using-alias at the top of this one file, but the type is referenced in several other files too. The exporter switches on `FTComponent.ComponentGraphics.GraphicsLayer._s2d_.ShapeType.*` and calls the static `_s2d_._f3602_` for arc ranges. The offset/flip code and the `_f36f8_` overloads take `_s2d_[]`. The snapping helper `_f2eee_` takes a list of them. An alias would leave all of those as they are and split the codebase between two spellings. So I'll rename the nested type itself and update every reference, both the short `GraphicsLayer.` form and the fully qualified `FTComponent.ComponentGraphics.GraphicsLayer.` form. I'll keep the scope to this one type name. The enum and its members, the static helper, and fields like `_f35f6_`, `_f36f4_` and `_f3600_` stay as they are, so the change is purely mechanical and easy to review.

Some details need care. The nested `ShapeType` enum moves with the outer type, so every `case` label and every `params ShapeType[] kinds` signature, such as `PrimitivesMatch`, has to pick up the new path. Generic uses like `List<...>` and array creations like `new ...[l.get_prim_count]` are easy to miss with a narrow search, so I'll search for the old token across the whole project rather than file by file. I also need to check whether anything finds the type by its string name, through reflection, serialization or saved files. If something does, a rename would change stored data or lookups. That still needs a look before I rely on the compiler alone.

Beyond the files I've already touched, any other place that constructs, clones or switches on these primitives has to follow. Since the compiler will reject a leftover reference to `_s2d_`, a clean build is the main signal that nothing was missed. A text search afterwards will catch comments or strings that mention the old name.

For tests, behaviour must not change at all. The connector-detection routine should return the same primitive sets for the known shape patterns: a polyline followed by three lines and an 18 x 9 or 16 x 32 box, the polyline-outline variant, and the line/line/line/poly/poly cap. Layer merging should produce the same shifted primitives. An export of a sample component should be unchanged. A build check that the old identifier no longer appears anywhere pins the rename itself.